The test helper that builds inspection-record controllers by kind treats any unrecognised kind as a final inspection. A typo or a new kind silently yields the wrong controller. Unknown kinds should fail loudly, and "FinalInspection" should be matched explicitly like the other kinds.

The factory switches on `kind`, and each named case selects a position, builds its controller and fills in the fields that kind needs. For example, the assessment case sets CoreAssessment and ContractorAction codes through IRFixture.Code. The final branch is `default`. It selects "FISNP" on IRFixture.MainPosition, builds a FinalInspectionController and sets InspectionProgress to 10. So any string that matches no case, including a misspelling in a test's data row, quietly gets a final-inspection controller. That test then checks the wrong thing and may still pass.

I'm turning that branch into an explicit `case "FinalInspection"` and adding a throw of ArgumentOutOfRangeException with nameof(kind) and the value after the switch. That also keeps every path returning, so the compiler accepts it. Throwing is better than returning null, because null would fail later with a less clear error. Every caller that relies on the fallthrough has to pass exactly "FinalInspection", so I still need to check how the test cases spell it. A quick check should confirm that an unknown kind now throws.